The field definition class in Pelnemex.Setup.Database no longer builds against the shared constants. It still refers to enum members that the constants no longer offer under those names: a date field type, the default sort order, a neutral language value, the unsorted enumeration order, several object type codes for the binary writer, the term and word index kinds, and the "no access" right. Please bring the class in line with the current enum vocabulary so the setup library compiles again. Field behaviour, defaults and the binary layout it writes should stay as they were.

The class is a large field-definition object. It answers questions such as IsFixedLength and IsDate, computes a default length per field type, and decides whether the field is term-indexed or word-indexed by scanning indexList for an IndexInfo with a particular LogicalKeyType. It also checks record-type rights against AccessType, and it serialises itself through a binary writer that tags each sub-record with an ObjectType code. Each of these places uses a member name that the current enums do not define under that name, so the file stops compiling. The constants file is already gaining members such as Restricted on AccessType and Text on IndexType, and the neighbouring database-info class is already being moved to the new names.

The fix is to move each reference to its counterpart in the current vocabulary rather than add aliases back to the enums. Aliases would keep two names alive for one meaning, and the other callers are already moving. The mapping is: FieldTypeEnum.Date becomes DateGeneral, SortOrderType.AlphabeticOrder becomes Ascending, LanguageType.NeutralValue becomes English, and EnumerationSortOrderType.None becomes Unsorted. IndexType.Key becomes Text for the term index and FullText becomes FreeText for the word index. AccessType.No becomes None. The writer's codes also change: MergeInfoMergeFields becomes MergeTag, MergeInfoData becomes WriteBackTag, MergeInfoListMergeFields becomes MergeListTag, FieldAccessInfo becomes FieldRole, FieldRecordTypeRoles becomes RecordTypeRole, and the two relationship-text codes become RelationText and ReverseRelationText.

The object type codes are the risky part. They go straight into the file as shorts, so the new members have to carry the same numeric values that readers expect. I still need to check that in the ObjectType definition and against whatever reads these blocks back. The same applies to DateGeneral, because the length switch gives it 10, and IsDate and IsFixedLength have to keep treating it as a date. IsFixedLength tests Double twice. That is redundant but does no harm, so I leave it alone.

Two of the replacements change a default rather than only a name. The sortOrder field now starts as Ascending, and GetEnumerationLanguageValue falls back to English when no language can be derived. Probably these are the nearest equivalents, but I want to confirm that Ascending sorts the way AlphabeticOrder did, and that English is the right fallback for enumeration texts. In the element-count trimming, the rule that caps at 63 when the enumeration order is unsorted has to keep firing for the same fields, otherwise the written element count shifts.

The rights checks hinge on None and Restricted. A record-type role grants access unless its rights are None or Restricted. The fallback loop sets safeResult to false on Restricted and to true on anything other than None. With None being a member with value 1, I should make sure a role read back from disk with the old "no access" value still maps to None. The term index check now looks for IndexType.Text, the same kind the database class now uses as its default for NewIndex, so newly created indexes and this detection agree.

A test should write a field carrying merge tags, write-back tags, merge-list tags, access rights, record-type roles and both relation texts, then read it back and compare the type codes and contents. It should assert that IsDate and IsFixedLength are true for DateGeneral and that its default length is 10. It should check that TermIndexed and WordIndexed find Text and FreeText indexes respectively. It should cover the rights check for None, Restricted and Full roles, both with and without the Rest fallback.